The import wizard sometimes rejects a database as an unsupported version even though its newest version is supported. When the version table holds several rows, the check can read an older row instead of the latest. The check should always use the current, highest version.

The version query filters with `rownum <= 1` and also orders by `step desc`. In Oracle, `rownum` is applied before `order by`, so the query returns one arbitrary row and sorts only that row. With more than one row in `d_version`, `step` and `num` can come from an older row, and the import stops with the unsupported-version message. The query text is set twice, once before the `try` and once inside it, so both copies need the fix.

I could wrap the ordered query in a subquery and take `rownum` from that, but the `while (reader.Read())` loop already overwrites `step` and `num` on every row. So I drop the row limit and sort ascending by `step`, then `num`. The last row read is then the newest version, and ties on `step` go to the higher `num`. A comment should record that this order matters. If the table is empty, both values stay 0 as they do now. A test should put the latest version in a row that is not first and check that the import is not refused and analysis runs.